Callers in the windowless components refer to the paint-mode enum by names it does not offer (Default, Normal, Export, Hires, PrintFormColors and similar), so they do not build. They also need separate passes for drawing only the selection, measuring width, and beginning and ending metafile output.

The enum currently knows DrawNormal, Print and Grafikexport, plus two aliases: PaintToPrinter for Print and RenderBitmap for Grafikexport. I will keep that pattern. Each name the callers already use becomes an alias of one of the three values, so it behaves exactly like the value it names. Only Select, Width, BeginMetafile and EndMetafile become values of their own, numbered 3 to 6. I need to confirm that DrawNormal, Print and Grafikexport really hold 0 to 2, so the new values cannot collide. Aliases have one catch: a switch that already lists DrawNormal cannot also list Default, because both share a value and the compiler rejects duplicate case labels. ToString and any designer listing will also pick an arbitrary name among the aliases.

The four new passes need care. Existing switches and comparisons will not recognise them, and probably send them to a default branch that does a normal draw. The components that look for these passes skip their children, so I still need to check which components that affects. A test should pin down two things: every alias equals its target value, and 3 to 6 differ from each other and from the three base values.